When game options change while the extra-map unlock fade is still playing, the fade gets cut off partway. Its cleanup then never happens: the lock flag stays set, the fog lingers and the scale tween is left unfinished. A running fade should be allowed to complete normally.

Right now the GameOptionsChangedEvent handler checks only whether myExtraUnlockingTween1 is non-null. If it is, the handler force-stops it through QuickAnimationManager, destroys it and nulls it, so that setupExtraMapLock builds a fresh one. The handler does this even when the tween is mid-animation. The fade's completion is what clears isShowingLockAnimation, the fog and the scale tween. Killing the fade early skips all of that and leaves the UI stuck in a half-faded state. I will add a check on !isShowingLockAnimation so that only a fade that has already ended gets torn down. A running fade is left alone to finish and clean up itself.

I also considered doing the completion cleanup by hand inside the handler. That would duplicate logic that lives elsewhere and could drift out of sync, so I prefer the guard. One edge case: while the fade is running, the handler no longer nulls the tween. I still need to check that setupExtraMapLock handles an existing tween, and that the mode label still refreshes in that case. A test should change options mid-fade and assert that the flag, fog and scale tween end up cleared. It should also change options after the fade has finished and confirm a new tween gets built.